Setting up a destination fails with a crash in two cases. One is when no drives are in the drive list. The other is when the Open Storage path is used but the Open Storage browse button was never clicked. Both cases should continue normally, without a crash, using the values already on the copied location.

The method copies a template into a FolderLocation and sets its Path to sDestination. It then always sets FileSpec from the GeneratedFilename of m_alDrives[0]. If m_alDrives is null or empty, that indexing throws. If the `as Volume` cast yields null, the GeneratedFilename access throws as well. Later, in the Open Storage branch, loc is unconditionally replaced by ostLoc. The comment there says ostLoc is set only by the Open Storage browse button. So if the user types a path instead of browsing, loc becomes null, and the cast to IOstLocation hands ParseOpenStoragePath a null.

I'd rather guard each spot locally than bail out of the method early. When there are no drives, the copied template's FileSpec should stand. When ostLoc is null, the copied loc should be kept, so that ParseOpenStoragePath fills it in from sDestination. I'm leaving the non-Volume first entry alone. Tests should cover an empty drive list, a null drive list, and an Open Storage destination typed without browsing.